Several methods in EnemyManager copy their argument or a freshly built value into a local variable and then use it once, as a switch subject or a return value. The names are sometimes misleading: the wave number is called `Rand` although nothing is random. This clutters the spawn code and hides what each switch depends on. Clean these up so the code reads directly, with no change in behaviour.

In EnemyManager, `RandomSpawnPositionX` builds a Vector2 with a random X from `Random.Range(-10, 10)` and the manager's own Y, stores it in `RandomPosition`, and returns it. The spawn methods that take `a_StageToSpawn`, `a_WaveToSpawn`, and `a_IndexToSpawn` each declare an int, assign the parameter to it, and switch on that copy. None of these locals is changed between assignment and use, so each is just an alias. In the wave method the alias is named `Rand`, which suggests randomness that isn't there. I'll return the constructed vector directly and switch on the parameters themselves. In `EnemyMobToSpawnTimeWaveBasedv1` the `WaitForSpawn` coroutine is still started before the switch, as it is now.

I'll keep the scope to pure inlining. I'm not touching the case bodies, the `WaitForSpawn(m_WaitingTimeToSpawn)` calls, or the integer range (the int overload excludes 10, and that stays as it is). MouseLook's `GetInput` has the same temporary-then-return pattern and gets the same treatment. There is nothing new to test. The existing spawn behaviour for each stage, wave, and index value should stay identical, and a quick play-through that hits each case is enough to confirm it.